Several XML doc comments in the toolbars code, such as the mouse handler overrides on the customize dialog, put the whole summary on one line inside the summary tags. The rest of the codebase opens and closes the tags on their own lines. These should be reformatted to match, so the documentation reads consistently and diffs stay clean.

Right now the OnMouseDown, OnMouseMove and OnMouseUp overrides that forward mouse events to the toolbarsManager's OnCustomizeDialogMouse* handlers each carry a one-line summary. The other files still to be edited have the same pattern: the NativeWindowMethods helpers, the popup element classes and the UiHelper test helpers. The fix is only about layout. I put the opening tag, the text and the closing tag on three separate lines and keep the wording exactly as it is. I could shorten or reword the text while I'm in there, but that would mix content edits into a formatting pass and make review harder.

Nothing changes at runtime. The methods, their base calls and the forwarding to the manager all stay as they are. The generated XML documentation should hold the same text, although the whitespace may differ slightly. No behavioural test applies. A build with documentation output, or a search for remaining single-line summaries, is probably enough to confirm the sweep is complete.